The search group names are being reworked: the old CustomField and Keywords groups become a single Keyword group. The ranking builder must treat Keyword the way it treated the custom field group, so keyword results stay consistent and the code builds against the new names.

Today the rank builder in BaseResultsQueryBuilder special-cases SearchGroup.CustomField in two places. If every search-in entry starts with "field" (compared case-insensitively under the current culture), it returns "NULL" so that group yields no ranked rows. Otherwise it skips the "field" entries for that group while building the equal, starts-with and contains filters. The enum is changing: CustomField and Keywords appear to merge into Keyword, and the others are renamed (DataSource, Column, DataSet). The old member no longer fits, so both checks need to compare against SearchGroup.Keyword. That keeps the rule that the group selecting null for custom field columns never ranks on them.

I am keeping the logic as it is and only retargeting it. Moving the check elsewhere would not match how BaseQueryBuilder, BaseFilterQueryBuilder and CustomFieldQueryBuilder also key on the same member. Those and FacetedSearchService need the same rename, and the comments that still say "custom field group" probably need a reword. Tests should pin three cases. The Keyword group with only custom search-in fields gives "NULL". With mixed fields, Keyword skips the custom entries. Every other group still builds filters for the "field" entries.